The chart drawing code is full of casts that change nothing, such as converting values to the type they already have, and the legend code names its running vertical position `legx` even though it is a y coordinate. This clutter makes the layout and scaling arithmetic harder to read and review, and the misleading name invites mistakes when someone next touches the legend layout. The chart code should read cleanly, with no redundant conversions and with names that say which axis they belong to, while charts render exactly as they do today.

The chart class computes its minimum width and height in the `Width` and `Height` setters from the legend width, axis label padding, and the measured label sizes. It casts `yLabelWidth`, `titleHeight` and `xLabelHeight` to `int`. The code that measures the axis labels stores them with `(int)lysize.Height` and `(int)lxsize.Height`, so `yLabelWidth` and `xLabelHeight` are already integers. `titleHeight` is probably an int field too. If so, these casts do nothing, and I will confirm its declaration before dropping them.

The legend block starts a running offset at the title height plus `locy`. It draws "Legend :" at that offset, adds one font height, then adds each line item's and each bar's measured `sz.Height`. Every use of this value is the second coordinate of a `RectangleF` or `Point`, or the y argument of `DrawRectangle` and `FillRectangle`. So it is a vertical position, and calling it `legx` is simply wrong. Renaming it to `legy` changes no behaviour. I need to catch every occurrence in both the `Lines` loop and the `Bars` loop, including the hatch and solid fill branches. If one is missed, the build fails, and that is the check I want. A semantic change here would be worse, so I keep it a pure rename and don't restructure the loops.

In the y-axis scaling, `Lib.RoundToNearest` is cast to `int` when assigned to `nearest`, `vmin` and `vmax`. The sibling drawing code assigns its result directly, for example to `maxX`. That suggests it already returns an integer type, but I will check its signature. If it returned a floating type, removing the cast would not compile rather than silently change anything, so the compiler guards this. `YAxisLabelScale = (int) nearest / 10` casts a value that is already an int. Integer division stays the same, and so does the fallback to 1 when the result is zero.

For the y-axis tick labels, `(float) fontSize.Height / 2` casts a height that is already a float (`fontSize.Height` goes straight into `RectangleF` elsewhere). `currheight - fontSize.Height / 2` is therefore the same float expression. I will deliberately leave `(float) (vmax - vmin)` in the `pixscale` computation alone. That cast is what forces floating-point division by `CB.Height`, so removing it would truncate the scale. The same reasoning applies to the `(int)` casts on `titleSize.Height`, `fontSize.Height` and `sz.Height` in the legend, which really convert floats to ints.

The same tidy-up fits the neighbouring drawing code. It has redundant float casts on `mainBounds` members and `chartRect.Bottom` passed to `RectangleF`, and on the divisor in `pixelPerX`/`pixelPerY`, where the numerator is already float. I keep the numerator casts there as well. Related small cleanups elsewhere include comparing `DoubleRange` items without casting both sides to `object`, folding a temporary in the vector image factory into a direct return, and declaring the `SendMessage` arguments at first assignment in the print routine. One caution about `DoubleRange`: if it is a class that overloads `==`, dropping the `object` casts switches the comparison from reference identity to that overload. I need to look at its definition before I treat that edit as equivalent.

None of this should alter pixels. A good test renders a chart with lines, hatched and solid bars, a title, and both axis labels at a fixed size, then compares the output with a reference image from before the cleanup. It should also pin the `Width`/`Height` setters' clamping to the computed minimum, the y-axis scale for ranges where `nearest / 10` would be zero, and the legend rows stacking downward one height apart.